Several UI scripts use local names that say little about what they hold. In the base panel class, the value that sets the popup background's depth is called `Mdepth`, which makes the layering logic hard to follow. Please give these locals descriptive names so the code reads clearly. This is a readability cleanup only: panel layering, audio cleanup and item spawning must behave exactly as they do now.

When the panel opens, `Mdepth` starts at zero. If the game object has a `UIPanel`, it rebuilds the draw calls and `Mdepth` takes the larger of zero and that panel's depth. A new `UIBackground` is then added under the panel's parent, with its depth set to `Mdepth - 1` so it sits one layer below the panel. The name does not say that it holds the panel's own depth. It is also easy to mix up with the nearby `depth` local, which holds a different value: the value returned by `AdjustDepth`.

I am renaming it to `panelDepth`. I have to update the comment that names it as well, or the comment will point at a name that no longer exists. The arithmetic does not change. The same cleanup renames vague locals elsewhere, such as `obj` in the audio self-destroy script and `uiDamage` in the item spawner, so it covers more than this one file. Nothing here needs a new test. A quick check should confirm that a panel at depth 12 still gets its background at 11, and that the project still compiles with no leftover references to the old names.